BaseZombie exposes tuning values such as attack range, attack interval, explosion range and headshot multiplier as public fields, along with hp and dmg. Anything can change them from the Inspector or from other code, and per-prefab overrides drift. Lock these down so balancing lives in one place, with spawners setting health only through SetInitHP.

Right now attackRange, attackInterval, explosionRange and headShotMul are public floats. That means serialized prefab values can quietly override the defaults. The class also stores hp as a public field and copies it into curHP in Awake, and SetInitHP writes both hp and curHP. Health is therefore tracked twice, and any outside write to hp after Awake does nothing to the real state. I'm turning the four tuning values into private consts with their current values. I'm making dmg private. I'm dropping hp entirely and initializing curHP to 100 at its declaration, so Awake no longer needs to copy it. SetInitHP keeps its signature and only sets curHP.

I'm leaving speed public because it's probably set per zombie type. Making it a const would break that. Other code that reads or writes zombie.hp, dmg or any of the tuning fields will stop compiling, so I still need to search the project for those uses. Prefabs that serialized custom values for these fields will lose them. A test should check that a fresh zombie starts at 100 HP and that SetInitHP replaces that value.